The client's generated data contract for the EOService (namespace ZENNOBEX.EOService) exposes only a `Detail` array on this type. The service now also returns a `Value1` string alongside `Detail`. The client drops that value, so callers cannot read it. The contract should carry it through.

Right now the class has one data member, `Detail`, which is a `SizeSpecific[]`. Like every member in this proxy, it is a private backing field plus a public property marked `DataMemberAttribute`, and its setter calls `RaisePropertyChanged`. The DataContractSerializer skips any element it has no member for. That is the likely reason the service's extra value never reaches the client: there is nowhere to put it. The fix is to add a `Value1` string member written exactly like `Detail`, with a backing field, the attribute, and a change notification that uses the name "Value1". Regenerating the whole service reference is probably the cleaner route, but it could rewrite unrelated types. A single hand-added member keeps the change small.

The member name has to match the element name the server sends under the contract namespace. I still need to check the server-side EOEntity class for the exact spelling and casing. Older server responses without the value should still deserialize, leaving `Value1` null. A test should deserialize a sample payload and assert that `Value1` is filled in, and that setting it raises PropertyChanged with the name "Value1".